Several comments in the trip settlement code, and in related services, read oddly because field names stand where plain words belong. Examples include "the _crewTime that flew it", "what the _cabins asked for", "entries _cancelRules each other to zero" and "amendable _news". This makes the settlement phases harder to follow and sometimes changes what a comment appears to say. The comments should read as ordinary prose again, with no change in behaviour. The management settings field should also get a name that matches the other rules fields, such as `_cabinRules`, so its role is clear where it is passed.

The settlement method releases holds, works out the client's reaction when reputation applies, then records standing and books the ledger. Its header and inline comments carry the reasoning, and many of them now use field names as if they were words. The header talks about "_crewTime queues" and "the _cabins". The defaults comment says "the _reputation block". The comfort-factor note says "the _crewTime member" and "the _cancelRules block". The excise note says the collected and remitted entries "_cancelRules each other to zero". The complaint note calls the amendable notes "_news". In each case the field name means something different from the plain word. `_crewTime` is a crew-time settings object, not "the crew". `_cancelRules` is not the verb "cancel". So the comments mislead as well as read badly.

My fix is to put back the plain noun or verb each sentence needs. That gives crew, reputation, cabin, contacts, notes and cancel. The code identifiers stay as they are, so `_crewTime is not null`, `_cabins.ScoreAsync`, `_contacts is { Enabled: true }` and `_reputation.GainBands` are untouched. One could argue for writing the real field name in backticks wherever a comment names a field, but most of these sentences do not talk about a field. They mean the crew that flew the trip, or the verb cancel. Prose is what they need. The comfort-factor note should now say the cancel block below computes the same value again, which is what it meant.

The one real code change is the management settings field. It is named `_management`, while its siblings go by `_cabinRules` and similar. Where it is handed to `ManagementService.OwnerShareAsync`, `MonthlySharesAsync` and the move-blocker check, the bare name hides the fact that it is a rules object. I am renaming it to `_managementRules`. The class is partial, so the declaration, its constructor assignment and every use in the other partial files have to move together. One use is in the trip-move check. I need to search the whole class, because a missed reference will not compile.

In the dispatch part of the same class, the working-flight wifi check tests `_cabins is { Enabled: true }` and passes `_cabins` to `CabinRules.Tail` and `CabinRules.WorkingFlightBlocker`. Those calls take cabin settings, and `_cabinRules` already feeds the move check. So the dispatch check should use `_cabinRules`. In settlement, `_cabins` stays, because there it is the thing that scores the trip through `ScoreAsync`. I want to confirm the two fields' types before I touch either one, since they are easy to mix up.

The same kind of comment cleanup applies elsewhere. Examples are "_accounts" and "_clientLife" in the referral readiness code, "economy" in the crew quote summary and "saveFactory" in the comment inside the quote method, and "_maintenance", "_cabins" and "_fuel" in the dispatch checks. The dispatch comment about the check-ride duty period should say checkRide rather than `_crewTime`. For the fuel note I will write "suppliers", which is what the order depends on. The code conditions themselves stay as they are.

Beyond these renames, no behaviour should change. The build is the main guard, because a stale `_management` reference or a wrong `_cabins` type will fail to compile. The existing settlement tests should pass unchanged. The call-bonus patch to the tracked reputation event is one worth pinning: its worked example, where a delta of 1.5 with loyalty going from 40 to 41.25 becomes 2.75, still holds. The owner-share and monthly-share bookings are another, and should behave as before when the management settings are present and when they are null. A dispatch test for a working flight with too little wifi cover should still produce the blocker error.